When an AI caravan picks a town to deliver a lot to and decides how many units to send, it works from the town's price for the item. Now that the price lookup can be asked in more than one way, the AI path should state plainly which price it means rather than relying on the default. It should also use that same price everywhere: the 12% margin over unit cost, the check that the town can afford one unit, the ranking of candidate towns, and the cap on how many units the town's gold can buy. Otherwise AI trade decisions may drift from what towns actually pay.

Today the AI branch, taken when `player` is false, calls `Price(town,item,party)` four times. It filters route towns to those with a positive `DestinationGap`, a price of at least 1.12 times `lot.Basis` divided by `Math.Max(1,lot.Quantity)`, and `town.Town.Gold` of at least that price. It then orders them by price, descending, and takes the first. The amount is later capped by `destination.Town.Gold/Price(destination,item,party)`. `Price` is getting a boolean argument, and I don't want this caller to depend on whatever the default turns out to be. The AI's view of a town's price should be chosen on purpose, and I'm choosing `false` here.

I am passing the argument explicitly at all four call sites rather than only in the filter. The margin test, the affordability test, the ordering and the gold cap all have to agree. If the filter accepted a town at one price and the cap divided gold by another, the lot could be sized for a price that never passed the margin check. It could also be sized at zero or above what the town can pay. The player branch has `destination` null and never reaches these calls, so its loading stays limited by `playerPlan` deliveries as before. I am leaving the 1.12 margin, the `Math.Max(1,…)` guard and the weight and capacity caps untouched.

The gold cap divides by the price, so with `false` it must still never be zero or the division fails. The affordability filter only shows that gold covers the price, which does not by itself rule out a zero price. Whether `Price` guarantees this in that mode still needs a look. Other callers of `Price` elsewhere probably need the same review, so each one picks its mode on purpose. A test should set up a lot with basis 1000 over 10 units and a town pricing at 112 and at 111. Both are refused, since 100 times 1.12 in double arithmetic comes to slightly more than 112. With gold 500 at price 120, the load is capped at 4.